The descending sort on the flat/unit number column puts some entries in the wrong place. The second part of the key is built as 100 minus the sub-number, so a sub-number of 0 gives a three-digit value while all others give two digits. Descending order should hold for every sub-number. Separately, the error message in SubListeMieterAktAlle should report the correct failing line.

Right now the descending key is built from 1000 - HEhtNr1 and 100 - HEhtNr2, and the result is passed to FunAnzEhtNr12. The ascending text sort on that key only reverses correctly if every value has the same width. With HEhtNr2 = 0, the second part becomes 100, which has one digit more than 99. Probably FunAnzEhtNr12 expects two digits there, so the text no longer lines up and those entries sort wrongly.

I am changing the base to 99. Then HEhtNr2 from 0 to 99 maps onto 99 down to 0 and stays two digits wide. The order is unchanged: flat 5/2 now gives 995/97 and 7/1 gives 993/98, so 7 still sorts before 5. The comment needs updating with these values and the new limit, which is 99 instead of 100. The same expression appears in other forms (H5PTermigO, H5PWordgO and elsewhere in this class), so all of them must change together, or the lists will disagree. A test should check that keys for sub-numbers 0 and 99 have equal width and sort in reverse. In the catch block of SubListeMieterAktAlle, I am replacing Err.Erl with ZeilenNr so the message shows the tracked line number. I still need to check how ZeilenNr is set within that routine.